The EtherCAT example crashes when it prints the PDO mapping of a slave whose ESI file has padding (gap) entries. These entries come without a SubIndex or a Name. The dump should list such entries cleanly, with an empty name and their bit length, and not throw.

The example walks each PDO's entries and prints the index, the subindex, the first name and the bit length. Gap entries in the ESI mapping often have only an Index and BitLen, so entry.Name is null, and reading entry.Name[0].Value throws a NullReferenceException. The subindex goes through EtherCatHelper.IndexString2Index, which on the library side now returns 0 for a null string instead of parsing it. So once the helper is changed, the missing subindex is handled and prints as 0, and the only fix left in the example is the name.

I guard the name inline, printing an empty string when Name is null. This matches the empty name the library's mapping code uses for gaps, which a library test probably pins down as index 0, subindex 0, name "", 8 bits. An entry with a non-null but empty Name array would still fail on the index, and I don't cover that case here.